When a friend's info panel opens using cached detail data, the VIP level number is never drawn. It only appears when the data comes from the network. The VIP number should show the same way whichever path loads the friend's info.

In UI_FriendInfo, setVipPic only finds the VIP label, m_LblVipLv, and stores the level. It does not render the number. Its comment says the number is drawn later by NGuiHelper.SetVipNum, and that this happens only on the network path. When the friend's detail is already in m_FriendDetailInfo for the pid, the cache branch calls initInfo(tmpInfo) and then moves on to the team list. SetVipNum never runs there, so the label stays empty or stale.

The smallest fix is to call NGuiHelper.SetVipNum(m_LblVipLv, m_VipLv) in the cache branch right after initInfo. That matches the order the network path probably uses. I could move the call into setVipPic itself, but that would make the network path draw the number twice, and that path needs checking. The comment in setVipPic also has to be updated to say both paths draw the number. A test should open a cached friend and check that the VIP number matches that friend's level.